In RoomCleaningScene, the gift-opening code keeps the randomly chosen gift index in a variable called `a`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly, with no change to which gifts can appear or how they animate.

Right now the method draws `UnityEngine.Random.Range(0, 4)` into a local `a`. It then opens the box, activates `gifts[a]`, and plays its `TransitionMove` forward. The comment above the draw explains that the int overload excludes the upper bound, so the index runs from 0 to 3 and `gifts` needs at least four entries. The name `a` hides that meaning where the index is used twice below. I'll rename it to `giftNumber` and keep the range call, the array accesses, the sound, and the `Invoke` timing exactly as they are, so nothing changes at runtime.

The same cleanup touches other scenes. In DressUp and CinemaScene, `lockButtons` holds a single sender, so it becomes `subItemLockButton`. Since these are only local or private renames, no inspector serialization or outside callers should be affected. A test, if I write one, only needs to confirm the gift index still falls between 0 and 3 and activates the matching gift.